The test TranslatorCountsFailedAndTimedOutClientsAsDone in RevitExtractor.Tests blocks its thread on tasks. It waits synchronously for the pipe connection and for the task that reports when the additional clients are done, and it reads that task's Result directly. That blocking style is fragile under xUnit's async-aware runner and can tie up threads or deadlock. The test should check the same timing and outcome without blocking.

Right now the test calls connected.Wait() on the server's WaitForConnectionAsync task. It then checks that status.AdditionalClientsCompleted is still not done after 500 ms by using Wait(500). After the timeout notification it calls Wait(5000) and then reads .Result to compare the counts string. Every one of these is a synchronous block inside an xUnit fact. If the ExtractionStatus continuations ever need the test's context, or the runner's threads are limited, this can hang or go flaky. I'll make the method an async Task and await the connection instead.

For the two timing checks I want the same bounds without Wait(timeout). So I take the task once into a local and race it against Task.Delay with Task.WhenAny. After the failed notification, the winner must not be the completed task within 500 ms. After the timeout notification, it must be the winner within 5000 ms. Then I await it and compare the same "ViewableIdMsgCnt = 0; TimeoutMsgCnt = 1; ExceptionMsgCnt = 1" text. Keeping one reference matters, because the property probably returns the same task each time, but comparing identity with Assert.Same/NotSame only holds if I hold the instance I raced. The check that PropertyDBReady is not completed stays as it is. Nothing outside this test needs to change.